Games started through the normal level setup do not set the physics ground height. The ground kars rest on therefore depends on whatever set up earlier, such as an earlier test. Every level scene should put the ground at the levels' surface (0), so kars rest at KarHeight and runs behave the same every time.

Right now the only place that assigns the static UnityEngine.Physics.groundHeight is the single-kar setup helper. It sets the damping and suspension values and maxPressureFactor, places the body at (0, 1, 0), and sets groundHeight to 0 just before returning. The level-building path computes the sixteen spawn points on SpawnRadius and builds the rotated "Level Transform", but never touches groundHeight. Because the value is global, a scene built that way inherits whatever an earlier setup left behind. The ground belongs to the level, not to a kar, so I want to set it where the level is built, next to the spawns, with a short note that this is the levels' surface.

I am also dropping the assignment from the kar helper, so nothing sets the ground in two places. That means I still need to check that every caller of that helper either builds a level first or sets the ground some other way. Otherwise those callers would lose the value they rely on now. For the tests, the ball-and-flag capture test should pin down that the flag's reset point, zeroFlagVec, is exactly Vector3.zero, and that the flag starts there. That ties the scene's resting geometry to a known value.